The DOM view model still looks up its time-frame and volume-edit context menu ids through helper calls, while nearby DOM code refers to config enum names that are being renamed. Opening, closing and visibility checks for one menu should always use the same identifier.

Today, toggling the time-frame menu calls GetTimeFrameMenuId() in one of two branches: either for ShowContextMenu or for CloseContextMenu. The volume-edit path calls GetVolumeEditMenuId() into a local before it runs ContextMenuVisible. If those helpers build a fresh value on each call, or go away in this cleanup, show, close and visibility queries may not agree on which menu they mean. I will use the instance's own timeFrameId and volumeEntryId values directly. That way one stable id serves every call for that menu, and I drop a layer of indirection. I am not keeping the helpers as thin wrappers, because nothing else needs them here.

The same pass moves sibling DOM code onto the renamed config types. These are TimeToFundingMode.NotSet, DOMGridPriceMode.Disabled and SlippageMode.Percent. I still need to check that no other caller relies on the old helpers or enum names. A test should open the time-frame menu, then close it through the same toggle, and confirm it is really gone. It should also confirm that ContextMenuVisible reports the volume menu correctly after a show.